The user-defined field editor's restrictions code refers to uniqueness and field-type enum members by names that differ from the consolidated naming now used for UdfUniqueness and UdfFieldType. The editor should use the current names so it builds and keeps its behaviour for not-unique and picture fields.

When a field has a mask, the restrictions logic compares _fieldDef.Uniqueness against UdfUniqueness.None to decide whether to disable buttonUseTestAsDefault and textBoxDefaultValueChar. The type switch has a UdfFieldType.Image case that only calls SetBindings. Both enums are being moved to one consistent set of names: NotUnique, UniqueInPartition and UniqueInSystem for uniqueness, and Picture, Custom, Decimal, Integer and similar for field types. The older names probably no longer resolve. The fix here is to use NotUnique and Picture in those two places and leave the logic as it is.

I am not adding aliases to the enums. The sibling editor files are being moved to the same names, and keeping two spellings would bring the drift back. Any other references to the old members still need checking across the project. A test should confirm two things. First, a field with a mask and any uniqueness other than NotUnique disables both the default box and the use-test-as-default button. Second, a Picture field gets its bindings and no restriction tab.